The target expansion setting does not survive a restart and is not reset when defaults are restored. The other target options (type, trail on/off, trail length) come back as saved, but expansion does not. It should load from the stored settings and reset to its default value, just like the other target options.

There are two loading routines in this module. One reads saved values through settings.GetValue, and the other reads factory defaults through settings.GetDefaultValue. Each one fills in TargetType, EnableTargetTrail, TargetTrailValue and RangeLocal. TargetExpansion is not touched in either path. So whatever was saved is ignored on load, and a reset to defaults leaves the current value in place. The fix is to add TargetExpansion to both routines, converted with Convert.ToBoolean from the key "TargetExpansionEnabled". The key name follows the same pattern as "TargetTrailEnabled".

I fix both paths together, because fixing only the saved-value path would still leave a reset that does nothing for this option. I still need to check that the key is registered with a default value and that the save side writes TargetExpansion under the same name. If the key is missing for users with older settings files, Convert.ToBoolean could throw. I need to see how GetValue behaves in that case. A test should save expansion as true, reload, and expect true. It should then restore defaults and expect the registered default value.